When a unit exploring the field makes a find, the resource half pays only 1 plus its ResourceUp bonus. That is too little to matter next to what the town uses resources for, so the resource outcome feels pointless beside the food outcome. A resource find should be worth 10 plus the ResourceUp bonus. The doc comment describing exploration should say so, and should also say that the unit carries home what it can and it becomes town resources on return.

In MapScreen2's exploration step, a field find (isFound) raises exploration by 10 and then splits evenly between food and resource. Food is 1 plus FoodUp and is recorded through AddParameter with FoodGained. Resource is 1 plus CalcEquipmentBonus(unitID, ResourceUp), passed to ret.IncreaseField5 and reported by addFinding. The base of 1 is the whole problem. I want to raise only that constant to 10 and keep ResourceUp added on top, so equipment still scales the result.

I won't touch the food base, the 50/50 split or the exploration increment; only the resource yield is out of balance. The summary comment above the method states the formula, so it has to change with the code. I'll add that the unit brings back only as much as it can carry and that the haul becomes the town's resources on return. That carry limit and the hand-over to the town probably happen in whatever consumes Field5, which I still need to check, because a larger find may now hit the cap sooner. The message text already uses res, so "資源を見つけた(+N)" will show the new amount without further edits. A test should drive an exploration that lands a resource find and check that the unit gains exactly 10 plus its ResourceUp bonus, with 10 when there is no bonus.